Every engine test class in the suite carries its own copy of the same setup. Each one has its own ids and control paths, its own login-and-intro command script, its own hand-written save files, its own hero-and-HUD construction and its own teardown. The pickup and shop tests are one of these copies. The copies are drifting apart, and a change to the start flow or the save format has to be made in several places. The shop and pickup tests should state only what they check, using setup, scripts and cleanup they share with the other engine tests, and they should behave exactly as before.

Today PickupShopTests implements IDisposable directly and defines its own AK, HandGun, Attack and Login constants. The chest test replays the whole first-run script inline: skip the movie, log in, start a new game, click the soldier, press Go, then walk into the level. The shop test creates the data folder by hand and writes five files: playerprefs, playerData, propData, mapData and saveSourceAndRoleData. Soldier() builds a UICanvas with UIMainPanel and UIHandlePanel, resets XUIManager and instantiates the soldier prefab at five times scale. It then sets HP, energy and coin values and fakes room 4. Dispose destroys every root except the GlobalControll one, frees the pool and the UI manager, clears weapon_list and nulls the GameManager statics. EnemyTests and SaveDeathTests each carry near-identical versions of all of this, and SaveDeathTests already has its own Saved helper.

The cause is simply that nothing shared exists. Player.Run takes a flat string array, so the shop test builds its fight sequence through Concat and ToArray instead of passing the repeated steps as one argument. I want a common base, Scene, with Shared underneath it. It would hold the ids and control paths, the intro-to-level script (InTheLevel), the continue-a-saved-run script (Continue) and Saved for writing a save. It would also hold Spawn, Enter and Npc for building a hero and props in-process, plus the teardown. Player.Run would accept objects and flatten nested lists, so the fight can be handed over as it is. I prefer a base class to a static helper because the teardown has to run through IDisposable on every class in the "engine" collection. Inheriting it means no test class can forget it.

The edge cases are parity questions. The shop save currently writes role_sources 0 and role_num 0. The shared Saved is called here without a sources argument, so I need to check that it writes the same values and the same playerprefs flags as before, including archive. The in-process soldier used to get Role_HPMax 7 and Role_EnegyMax 200 set explicitly. Now the test only overrides HP, energy and coins, so Spawn(true) has to give those same maxima, and I still need to confirm that it does. The shop Soldier keeps creating its own Main Camera, which suggests Spawn does not make one. The chest test sets GameManager.current_map, so the shared Dispose must keep nulling it, along with clearing weapon_list.

The chest construction goes through Manager.ConvertTidToPrefab with room 4 and then reads the NPCBase. I can replace it with an Npc helper only if that helper returns the same component and uses the given room. Manager itself moves to the base, as do AK, HandGun, Attack and Login. Spear, Sniper and the potion ids stay local because only this class uses them.

EnemyTests and SaveDeathTests move to the same base in the same step. Otherwise there would still be competing copies of Saved and of the teardown. Their physics layer setup should be checked so that anything still needed there stays in the class.

No assertion changes. The existing ones are what pin the refactor down: the box-open audio, the coin, energy and source totals after the chest drops, and the shop's refusal followed by the sale and the weapon swap. The ordering of the "> screen" splits also has to survive the flattening of nested command lists. If every one of those still holds, the shared scripts and saves reproduce the old ones.